Nothing tests that the repository's `start` script actually brings the site up. We want a test that runs it and checks three things: the form page is served, the captcha image comes back as a JPEG, and a postback with an empty code gets the captcha error. It should then stop the script and confirm that ports 8080 and 9000 are closed, so that regressions in how the site is launched get caught.

The WebForm1 tests currently run the page through an in-process `SiteHost`. Their private `Post` helper does two jobs. It scrapes the hidden inputs from the rendered page with a regex, then appends them URL-encoded after the caller's fields. In the same step it sends the result to `host.Run`. A test that talks to the real server over HTTP needs that same form body, but it has no `host` to post through. I'll split out the body-building part into an internal static `PostBack(page, fields)` that only returns the string, and keep `Post` as a thin wrapper. That way the encoding of hidden fields stays in one place and isn't copied into the new test class. `Fields` and `CaptchaMessage` get the same treatment and become internal, so the HTTP test builds the same postback and checks the same message text.

`SiteHost` also needs to expose the repository root, which it already finds by walking up to `src/captcha.csproj`. The new test needs that root as the working directory for `bash start`. The new test should pin down several things:
- the page contains the captcha `img` tag;
- the image has content type `image/jpeg` and starts with the JPEG marker bytes;
- a postback from "Jano" with an empty code returns the captcha message;
- after the process is killed, both ports refuse connections.

The server start can be slow, so polling needs a generous deadline, and it should stop early if the script exits.